When Aktualizacja ark. spisowych opens its list of sheet positions, the cursor does not sit on the line the list stands on. The operator should be able to press F5 straight away and open that position. The cursor has to land on the selected row when the form appears.

Today the task setup queues a down-key with Keyboard.KeyPut(EventDefs.KeyDown) just before setting BindControls. The comment says ProcessKeys consumes it once the form starts processing keys. The queued key moves the cursor rather than placing it on the row the list stands on. The Obsluga_wykazu_Shown handler is empty. So the opening focus depends on a synthetic keystroke and its timing, not on the list's own selection. I drop the queued key and, in the Shown handler, call Runtime.Focus(TableObsluga_wykazu.SelectedRow). Focus is set once the form is visible, it follows whatever row is selected, and it does not depend on when keys get processed.

The v_pom_PIC_Fenvivo mask line stays as it is. The test should check at the first ready moment that SelectedRow.ContainsFocus is true. It should then check that F5 opens the first position, A-1 T KLUCZ, and that after Anuluj the existing F7/F5 flow still works.